On Mono, adding a new page before the current position in the editor (MtmEd Form1) leaves the page title combo box on its old index. The editor then does not switch to the new page. Re-initialising the form also leaves stale page titles in the combo box. Both should behave as they do on .NET.

At the end of the page-insertion routine I set PageNow, then assign ComboBoxPageTitle.SelectedIndex = PageNow - 2. The page switch is expected to come from the SelectedIndexChanged handler. On Mono, inserting an item before the selected one does not shift the selected index. So the combo box often already sits at PageNow - 2. Assigning the same value raises no SelectedIndexChanged, and the page never changes. I'll compare first. If the index already equals PageNow - 2, I call PageDisp(PageNow - 1) directly. Otherwise I assign the index as before and let the handler switch the page. This avoids forcing a second event or rebuilding the list.

The clearing routine empties StrText, StrFind and StrReplace but not ComboBoxPageTitle.Items. After a new .mta is loaded, old titles remain and the indices drift. I'll clear the items there too. A test should insert a page before the current one and check that the displayed page is the new one. It should also reload a project and check that the combo box holds only the new titles.